Setting a property by name to null is refused when the property is a nullable value type such as double? or int?. The call returns false and the value stays as it was. Replaying null should clear these properties, just as it already does for reference-type properties.

The setter looks up the PropertyInfo by name. It accepts null only when the property type is not a value type, and it accepts a non-null value when the value's runtime type is assignable to the property type. A Nullable<T> counts as a value type, so a null meant for a double? property fails the first test. The method then returns false and leaves the property unchanged, the same as for a plain double. That is wrong: null is a legal value for a nullable property.

I will widen the null test to also pass when Nullable.GetUnderlyingType returns non-null. I prefer this to special-casing generic type definitions by hand because it is the standard way to detect Nullable<T>. The non-null path needs no change. A boxed double has runtime type double, and double? is assignable from double, so that path probably already works. I also need to update the comment.

Tests should cover four cases. Null on a double? property clears it and returns true. Null on a plain double still returns false and leaves the value unchanged. A non-null double on a double? property still works. Null on a reference-type property behaves as before.